This part of DataManager, covering the helper (adjutant) table, helper equipment, team buffs and the dominion table, does not compile. It uses member names that the account, character, helper, helper-item, team-buff and dominion types do not have. It also uses several tables, the selected-hero accessor and the server clock without declaring them anywhere. Because of this the whole project fails to build. I want this piece to build against the real data types and to keep its current behaviour. The lookups, the release and removal helpers, the status codes and the table parsing should work exactly as they do now.

The helpers in this partial class read account and unit data through names the types do not carry. Characters are walked through Me.m_listCharacter, helper-equipment items through Me.m_listAdjutantEquipItem, and items are matched by iid. Team buffs are matched on memberNameKeys and buffName. The helper status check reads fields such as adjutantState, adjutantCedeState, isResting, isSupport, isMissionUse, timeAdjunctMax and timeMember. The dominion reader fills fields like nEnemyGroup and strClassNames. None of these resolve. On top of that, m_mapAdjutant, m_mapFaceAlpha, m_mapShopList, m_mapDominionData, m_mapTeamBuff, m_charaMe and m_timeServer are used here but never declared.

The root cause is the same in every case: the code names things differently from the data types. I will rename the references rather than add alias members on stCharacter, stAdjutant and the other types. Aliasing across that many structs would spread compatibility clutter through every type. Here the real names are known: arrChar, arrAdjutantItem, _id, strID, EquipItem, m_MemberName, m_Desc and iTranscendence. The status fields become iState, isPromotion, timeCheck, isAuctionOn, isAttribute, isCorpsWar and timeInnRest. The status codes stay tied to the same checks in the same order, 4 through 10. The transcendence value passed to GetFinalDom_ATT becomes iTranscendence, and the 4/10 scaling stays.

For state that belongs to DataManager itself, I will follow the pattern the class already uses. The account piece exposes getter aliases over g_UserData and CheckSelectedChar, so m_charaMe becomes a get/set alias over CheckSelectedChar and m_timeServer a getter over dtNow. The team buff table is declared as m_TeamBuffTable in another piece, so m_mapTeamBuff just returns it instead of holding a second dictionary that could drift. The four tables filled only by readers in this piece become static dictionaries initialised empty. I also need grade constants 1 to 5 named by card colour, which other code probably references.

The dominion reader needs care because it is purely positional. Column 0 stays the key. Columns 1, 2 and 4 to 9 map in order onto m_Region, m_TotalTax, m_Icon, m_Struct_Nut, m_Struct_Wall, m_Struct_Tower, m_Bairain_Nee and m_Bairain_Wood. Column 3 stays unread. Columns 10 and 11 go into the two-element mModelName, and column 12 into m_DamageIndex, trimmed of spaces and quotes as before. I must keep every index exactly where it is. A wrong index would still compile but would load the wrong values.

Two spots are unclear. SetAdjutantEquipItem compares the stored item's iid against the incoming item's _id, and SetAdjutantEquipItemState still compares iid against the given ID. I need to check whether stAdjutantEquipItem actually has an iid member and whether it holds the same value as _id. If it does not, these two comparisons either will not compile or will never match. The unequip path also clears the slot through EquipItem[j] and resets equipAdjutantID. I need to confirm EquipItem is the same array the lookup reads.

A test should first confirm the project builds. It should then cover these behaviours:
- IsEquipedAdjutant, GetAdjutantSlot and ReleaseAdjutant find a helper across every character in arrChar.
- RemoveAdjutantEquipItem drops the item matching the given _id and clears its back-reference.
- The status check returns 4 through 10 for each corresponding flag or future timestamp against the server clock.
- Team buffs are listed only when every non-empty, non-"NONE" member name is present.
- A dominion line is parsed into the right fields and keyed by its column-0 ID.